The clip-angle section filter for the LColCnx connection checks the section shape against ANGLE_EQUAL and ANGLE_UNEQUAL. These names don't match the shape names the other connection view models are moving to. The list should still offer exactly the equal-leg and unequal-leg angles, and it should use the shared names so it builds and stays consistent with the rest.

Right now mArticleFactoryLColCnx_CA_Angle builds its section list from mDatabase.Sections. The lambda keeps an item only when its Shape is SectionShapes.ANGLE_EQUAL or SectionShapes.ANGLE_UNEQUAL, so every other shape is left out. The same sweep through the sibling view models swaps older angle names, such as AngleEqual/AngleUnequal and AngleSteel/UnequalAngleSteel, for LEqual and LUnequal. This filter should follow that. If it keeps the old spellings, it probably stops compiling or drifts from the shared SectionShapes naming.

The fix is to keep the lambda and its two-way OR exactly as they are and replace only the two enum members. I shouldn't rewrite the factory or widen the filter. Some neighbouring files accept L or DoubleAngles instead, but the comment here says only equal and unequal angles belong, so LEqual and LUnequal are the faithful mapping. A test should check that equal-leg and unequal-leg angles appear in the list and that tees, I-sections and pipes do not.